In MessageBoxParameters, two local variables have names that say nothing about what they hold: the list that gathers the valid buttons is called `l`, and the flag that marks the end of the countdown is called `inRange`. A reader has to trace each one to learn its purpose. They should get names that state their meaning, with behaviour left exactly as it is.

The getter that builds the button array fills a list called `l`. It adds ButtonOne when ButtonOne.IsValid holds, then ButtonTwo when ButtonTwo?.IsValid is true, and returns a fresh array spread from the list. A single-letter name next to `1` is easy to misread. I will call it `buttons`. The countdown method sets a local `inRange` through an assignment inside the if condition, so it becomes true exactly when _countdownValue == 0. In that case the value resets to -1 and the method returns the negation. "In range" suggests a bounds check, which is not what happens. The flag really means the countdown has reached zero, so `countdownEnded` fits, and `return !countdownEnded` then reads correctly as "keep going unless it ended".

This is a rename only. I am keeping the assignment-in-condition form and the comments around it, but the comment that names the variable has to be updated with it. A cleaner split of assignment and test is possible, but it would go beyond a naming fix. Both names are locals, so nothing outside the file is affected. Existing tests on button ordering and on the countdown's false return at zero should pass unchanged.